The prefab builder repeats the same setup in several places. The player's attack collider is assembled by hand in Boot, and its collider helper copies the one Prefabs already has. The enemy's attack is a private helper fixed to the player mask and a 0.4 radius. The quest-complete stamp's animator is built inline because the play-once animator always fires its end event at the clip's end. The wanted outcome is one shared way to build each of these, so the player and enemy prefabs, the level-up effect and the stamp are all made the same way.

Right now `EnemyAttack(enemy)` is private. It builds an "Attack" area of radius 0.4 on the enemy, adds an `Attack` component and sets `mask` to `Attack.Mask.Player`. Boot's player builder does almost the same thing through its own `Collider` helper, with radius 0.3 and `Attack.Mask.Enemy`. `Animators.PlayOnce(length)` puts the `OnAnimationEnd` event exactly at `length`. The quest-complete stamp needs a 2 s play with the event at 1 s, so the `Panels` code builds its own controller for it.

I'm making the attack builder public and giving it the radius and mask as parameters, so Boot can call it for the player and the enemy prefab can pass its own values. Boot's duplicate `Collider` can then go in favour of `Area`. This needs care. Boot's helper returned the `CircleCollider2D`, and I call `.gameObject.AddComponent<Attack>()` on `Area`'s result. That means I have to check that `Area` returns a component, and that Boot's `hitBox`, `collector` and the other fields still get the types they expect.

For the animator I'm adding an `end` argument to `PlayOnce` instead of keeping a second controller. The level-up VFX passes `1f, 1f` so its timing stays as it is, and the stamp can use `PlayOnce(2f, 1f)` where the panel system is built. Every other `PlayOnce` caller has to gain the new argument. I should also check that no one passes an `end` larger than `length`. A test should pin down three things: the player and enemy attack objects carry the expected mask and radius, the stamp's Play state lasts 2 s with its event at 1 s, and the level-up event still fires at 1 s.